When the ending sequence puts the player back into the launch state, the player's rotation is taken from `LogoFrame`, which does not look like an angle. The player should come back upright at a fixed 180 degrees on Z, so the restart looks right. While there, the logo spawn code needs tidying.

In `CEnding`, the block that resets the player finds "player", moves it to `CPlayer.defaultPos`, sets its rotation, and then calls `DragScript.OnMouseUp`. The rotation is built with `Quaternion.Euler(0, 0, LogoFrame)`. Going by its name, `LogoFrame` is probably a frame count or timing value for the logo rather than a rotation in degrees. So the player's Z angle depends on whatever that value happens to be, and the launch pose is probably wrong. `CEndingTrue` builds its logo rotation with an explicit 180.0f. Using a literal 180.0f here as well states the intended orientation directly and no longer ties it to an unrelated field. I am keeping the value inline rather than adding a shared constant, because the neighbouring code already writes it that way.

In the same file, the logo generator stores the `Instantiate` result in a local only to return it. I will return the instantiated object directly; this matches the cleanup going on in the other generators. A check should confirm that after the reset the player's Z rotation is 180 and its position equals `defaultPos`, whatever `LogoFrame` holds.